When the host supplies the per-connection buffer during FireReadFile, its whole length is copied into the server's read buffer, even if that is more than the request asked for. Reads should never return more bytes than the size requested. Otherwise the copy can run past what the caller expects.

Right now the read path takes the buffer the host filled during FireReadFile, fetched through this.bnu.a(bg.b(A_0), ""). It sets bf to that buffer's length, or to 0 when the buffer is null. It then assigns bf straight to A_3 and SBMove copies A_3 bytes into A_1. A_2 appears to be the requested size, but it is never checked. So a host that hands back a larger buffer makes the reported count, and the copy into A_1, exceed the request. The fix is to cap A_3 at the smaller of bf and A_2 before the move. The null case still yields 0, and shorter buffers still copy fully. I will also update the comment to say at most the requested size is copied.

Any extra host bytes are simply dropped. I have not traced whether a caller expects a later read to pick them up, so that still needs a look. A test should give the host a buffer longer than A_2 and check that exactly A_2 bytes are returned and copied. It should also check that shorter buffers and null buffers behave as they do now.